The watch-detection popup code still refers to watch model values by old long names such as QXMJ1_DWX5600_BLUE and QXMJ5_MRG_B2000. The rest of the app now refers to models as QXMJ3 through QXMJ8. This code needs to use those same values, so it builds and each model opens the detect popup with the matching number.

Right now this file does two things with the model enum. One property returns the short name of QXMJ1_DWX5600_BLUE as the default model name. A factory switch picks a popup for each model. Its case labels use the old long names, yet the popups they return are DetectWatchPopupQXMJ3 through QXMJ8. So the label and the popup disagree: the QXMJ1 label returns the QXMJ3 popup, and the QXMJ3 label returns the QXMJ5 popup. Other code, such as the model buttons, the watch-view factory and the target and air-data model lists, now uses WatchConstants.WatchModel.QXMJ3 through QXMJ8. These stale names probably no longer exist in the enum.

I'll relabel each case to the model that shares its popup's number. The default property will return the short name of QXMJ3. The default branch stays as it is, falling back to DetectWatchPopupQXMJ3. I will not rename the popup classes, because they already use the numbering the rest of the code follows. Any other place still using the long names needs a look. Tests should pin down three things: each QXMJ model returns its own popup, the default name equals GetShortModelName(QXMJ3), and an unmapped model falls back to the QXMJ3 popup.